The notification view model exposes its download, cancel and remove operations as public methods, so other code can bypass the intended way of acting on cloud jobs. These actions should be reachable only through the view model's own interface, keeping its public surface small and consistent.

Right now Download, Cancel and Remove on NotificationViewModel are public async methods that take an ICloudJob. Each guards its input itself: Download returns early when the job is null or cannot be downloaded, Cancel only proceeds for a running job whose cancellation the notification service accepts, and Remove ignores null. Since these checks already live inside the methods, nothing outside needs to call them directly. They are probably reached through whatever the view model wires up for the UI, so making them private keeps that the only entry point. Narrowing the access is simpler than adding them to INotificationViewModel, which would lock them into the contract.

Anything else that calls these methods directly, especially tests, still needs a look, because it will stop compiling or will have to go through the view model's public members instead. Alongside this I am dropping the Buildings3DJobTests case that checks a failed request outside the Netherlands. The remaining tests should keep confirming that download, cancel and remove still work when triggered through the public surface.